The fruit-collect effect helper and the fading "move to" image in Util no longer match how particle effects and pooled sprites are now handled. They need to build and behave correctly again, so collected fruit still shows its particles and finished images are recycled for reuse.

The fruit helper calls ParticleEffectsMgr.instance.Play with the tag, the screen position from IsoTransform.iso2Screen, and only a named amount. Play probably now takes another positional argument before amount, which this call leaves unfilled. I'll pass 1 there, which I expect keeps today's single-burst look, and leave the amount and the PlayParticleResourceAudio call as they are. I still need to confirm what that parameter means and that 1 is the right neutral value.

In the HOTween sequence, the OnComplete delegate sends moveToImage through GameObjectFactory.poolGameObjectNoParent. Sprites made from config are returned with AddToSpritePool(name, object), which is also how the new movable arrows are released, so I'll hand the image back the same way, keyed by moveToImage.name. This only works if the image was made through the sprite factory under that name, which I need to check. A test should show the particle still fires with the given amount, and that a later image of the same name reuses the pooled object instead of creating a new one.